The folder-processing and move-command code has picked up clutter that makes it harder to read and review. There are locals that are assigned once and never varied, a result that is computed and then thrown away, and names that are misspelled or meaningless, such as Nodeimfodest, iNewblah, and a generic Folderbak for folders being moved. I want these cleaned up so the code says what it does. Behaviour must not change: the same folders get moved to the same destination, and child nodes are still processed.

In Process, BRet starts as true and nothing changes it before the final return. The comment already says it always returns true, so child nodes are always processed. Keeping the variable suggests an early-out that does not exist. I'll return true directly and leave the comment, since it still describes the behaviour. The in-deleted-items check assigns MapifoldParent() to MapifoldParentT and never reads it. The call is probably there for its side effect of resolving MIdis, because the state is checked again right after. So I keep the call and drop only the unused local. Removing the call outright would likely break that check.

The rest is renaming. Nodeimfodest is a typo and becomes Nodeinfodest. The loop variable Folderbak becomes MapifoldToMove, because each folder in ListMapifold is queued as a MoveEntireCmd with Foldop.FoldopMove to FolderDest. The arguments passed to the constructor stay in the same order. The same cleanup applies in the related files. In MoveEntireCmd, iNewblah and iNew become MapifoldCopied and MapifoldMoved, and the iNew local that was set to null and then overwritten becomes a single declaration. The NsMsOl alias goes away because the Outlook namespace is already imported. In the tree refresh code, the misspelled DictOairChildrenInTree and the KeysTreenodes collection get names that match what they hold. A local copy of MFoldop that never diverges is replaced by MFoldop itself.

None of this should change runtime behaviour, so there is nothing new to test. A quick smoke test should confirm that moving a folder still lands it under the intended parent, and that Process still descends into child nodes. It should also confirm that the deleted-items check still returns the same state after MapifoldParent runs.